Several of the form event scripts we port, parts 042 "My", 066 through 068, 069 and 070, have no tests. Their grid behaviour could break without anyone noticing. That behaviour covers master/detail loading on click, cell styling by status and date, double-click opening editors or processing forms with the right passed parameters, copying a contact into the courier form, positioning linked archive tables from the current market row, and counting checked employees. I want tests that run each script against small in-memory tables and pin down what users see. The tests should include quoting of names with apostrophes and empty or null fields.

The scripts for these parts are probably loaded through the same Start/Exec/Grid/Host.Raise harness that the neighbouring test classes use, such as Part065Tests. The earlier classes show the pattern. Each test creates real tables with Chinese column names, adds the forms and text boxes the script expects, binds a grid under the name the script refers to, and raises Click, DoubleClick or position changes. It then checks control texts, table rows, styles via StyleOf, shared Vars, and which form is active or opened. None of this exists for 042_My or 066 to 070, so I plan to follow that pattern instead of inventing a new one.

For 042_My I need a master table, 主表, and a detail table, 明细. Clicking row 1 should reload the details to "b" and "c" and fill textBox3 and textBox4 from content and remark. Clicking row 0 should give only "a" and clear textBox4, because its remark is null. I store O'K as content on purpose. If the script builds its detail filter by concatenating strings, the apostrophe exposes bad quoting. The null remark checks that the script clears the box instead of leaving stale text.

Part 066 styles cells by status, by employment state plus resignation date, and by how old lastConfirmDate is. I build the dates relative to Now so the overdue check stays stable, with one row exactly a month back and one a month back plus a minute. That gives me one row styled "超期" and one not, without hardcoding the boundary. The double-click has to set 窗口传递参数数字 to the row id as a Long and 窗口传递参数文本 to "编辑", and open 实验记录本_新增. Part 067 copies the current contact into the courier form. The phone field is combined as "123/456", and the selection form should close afterwards. I set Position explicitly because the script probably reads Current rather than the clicked cell.

Part 068 is the widest. Eight columns get styles from statusSS, statusAF, changeType and whether values are present. I assert a full row of expected styles for each of three rows so that a regression in any single rule shows up. Double-click should do nothing on a row whose status needs no action, and nothing on an unrelated column. On a pending row it should set the id and activate the social-security form for statusSS, or the housing-fund form for statusAF. Asserting that Forms.ActiveForm is Null after the no-op clicks covers that.

Part 069 reacts to the current market row. It positions the department archive, finds the hospital, and filters the staff table by employee number. The employee number E'2 and the hospital name O'Hara again test quoting. The second market row has a null employee number and an unknown hospital, so staff and hospitals should both end up empty. I put the table setup in a constructor because both tests share it. The double-click test runs through the columns in one lambda. The employee-number column must open nothing, while the department, representative and hospital columns each open their own info form.

Part 070 counts checked rows into 人数 and joins their ids into staffsId. I check rows 2 then 0, and expect the ids to come out in row order as "E1,E3", not in the order they were checked. Unchecking everything should give 0 and an empty string. Any mismatch these tests reveal probably means fixing the corresponding script or the harness, and that still needs a look as I run them.